When GetFamilyAndTypeInfo is given an element type, such as a wall type or window type, it does not report that type's own family and type names. It should treat the type as its own type and fill in its family and type names. This matters because the new U-value browser lists element types directly.

At present GetFamilyAndTypeInfo always looks up the element's type through GetObjectTypeAsElement. That works for instances. When the element passed in is itself an ElementType, the lookup probably finds nothing, since a type has no object type of its own. In that case the family and type names stay at their incoming values. The U-value command now builds its ElementInfoCS entries from the types of the selected elements, and when nothing is selected its browser shows the types of the picked categories. So the Family and Type columns that the browser groups by would come out empty or wrong.

The smallest fix is to use the element itself when it is an ElementType and fall back to GetObjectTypeAsElement otherwise. I prefer this to changing GetObjectTypeAsElement, which other callers depend on. The instance branch for familyTypeName and space is unchanged. I update the summary to say that a type uses itself. A test should show that types like "Basic Wall : Generic - 200mm" and "Fixed : 1200 x 1500mm" appear with the correct family and type in the browser rows.